The tray recovery decision self-test hardcodes 278 minutes when checking the delay boundary. If the configured recovery delay is ever changed, the self-test fails or silently checks the wrong boundary. It should always follow the actual configured delay.

The self-test calls DelayMs with a start tick of 10 and a "now" value offset by some minutes. It expects 1 at one tick before the boundary and 0 exactly at the boundary. That boundary is written as the literal 278. The rest of the class already has a Minutes value that probably defines the real delay. If Minutes changes and the literal does not, the two boundary checks break and throw "Entscheidungstest fehlgeschlagen" even though the logic is correct. I'll build both checks from TimeSpan.FromMinutes(Minutes). That is better than editing the literal, because the test then keeps tracking the setting.

The 273-minute check, which expects -1, stays a literal. Its meaning depends on how DelayMs treats the earlier window, so it probably needs its own look. The test must still pin the exact edge: one tick short gives 1, the exact tick gives 0.